The sub-operations screen has three scanning problems. When the form opens, the product type combo does not preselect type 3, even though that is the intended default. Scanning the same label twice is not reported as "Previously Scanned!", so duplicate records get inserted. And EAN128 labels whose weight is encoded with two decimal places come through ten times too light, because every label is read as if it had three decimals. Operators need the right default, reliable duplicate detection and correct weights, or the recorded quantities and weights are wrong.

On load, the form sets cmbProductType.SelectedValue to the integer literal 3 after DataSource and ValueMember are set. The comment already explains that the value must match an fldProductTypeID in the loaded types. That column is probably a Short. The combo compares the boxed value against each item's value, and a boxed Integer 3 is not equal to a boxed Short 3, so nothing is selected. Passing 3S gives the same type as the column and the match succeeds. I'll update the comment to say the value has to be given as the column's Short.

The duplicate problem comes from what gets stored. Every scan branch first calls CheckDuplicatetReadSubOperation with the raw scanned strBarCode. It then builds strEAN128 through MergeToEANBarcode and calls ProcessData, which inserts the record under strBarcodeEAN128. The merged string is normally not the same text as the label that was scanned, so a second scan of that label is checked against data that never holds it. I still need to confirm that CheckDuplicatetReadSubOperation compares against the barcode column that InsertSubOperationRecord writes, but that is the only way the failure fits the code. The fix is to store the scanned label.

I could also change the duplicate check to merge the barcode first and look up the merged form. That would repeat the merging logic before every check in every branch, and the merge depends on weight formatting. Storing the label as scanned is simpler and easier to trace. So ProcessData gets an optional second parameter for the scanned text. Each scan branch passes strBarCode, and the insert uses If(strBarcodeScanned, strBarcodeEAN128). Everything else in ProcessData still comes from the merged string: the GS1 weight, the transaction number, and the product lookup. Because the parameter is optional and falls back to the merged string, any caller that has no scanned label keeps its current behaviour. Records already saved under merged strings will probably still not be caught as duplicates of new scans; that is worth mentioning, but I won't migrate data here.

The weight bug is in the branch that reads an EAN128 label with Mid(strBarCode, 4, 12) for the product and Mid(strBarCode, 21, 6) for the weight. It always divides by 1000. The four characters at position 17 hold the weight application identifier, and 3103 means three decimals. For any other identifier there, I'll divide by 100 instead, which covers the two-decimal labels that come out wrong today. The condition is an exact string test on "3103". Anything else gets 100, so an unexpected identifier would also be scaled by 100. That is acceptable only if such labels have already been rejected by CheckEAN128BarcodeValid, and I should check whether that function limits the identifiers it accepts.

All five ProcessData call sites inside the scanner handler need the extra argument. That includes the fixed-length branch that computes weight as Mid(strBarCode, 14, 3) * 50 / 1000. None of the duplicate checks themselves change. The summary on ProcessData should say that the record is stored under the scanned label so the duplicate check finds it again.

Tests should cover three things. The product type combo should show type 3 right after load. Scanning one label twice should insert a single record and then show "Previously Scanned!", checked for each label format the handler accepts. An EAN128 label with 3103 should divide the six weight digits by 1000, and one with 3102 should divide them by 100. Finally, a record inserted without a scanned label should still be stored under the merged barcode.